The game's end-to-end tests drive the UI through long runs of single Host.Execute calls, one command string per line. The feedback test in particular is a wall of near-identical calls that is hard to read and hard to compare with the other test files, which already drive the game through a shared variadic Run helper. The test suites should use one way of issuing scripted commands, so the flows read compactly and consistently. Test behaviour must stay the same, including the mid-flow change of Settings.SEND_DATA.

Right now this feedback test sets the log and upload URLs, boots the host, and then calls Host.Execute once per command: waits, clicks on Exit, Feedback and NotEnjoying, the Escape keys, the new-profile typing, the save, the confirm, and the final feedback text and send. Other test classes already use a Run helper that takes several command strings. The settings tests call it with long sequences, and the testing-table tests used it inside their own NewGame method, which is being removed. I plan to import that helper into this file and the boot tests with a using static of Game.Tests.Commands, so every file issues commands the same way.

The order of commands is the important constraint. Settings.SEND_DATA is set to 0 before the first exit-feedback round and back to 1 after it. So I can group commands only between those two assignments, never across them. The first group is click Exit, Feedback, NotEnjoying and key Escape. After the flag goes back to 1, the rest of the flow is a straight run of commands, and I split it over three Run calls so the lines stay a readable length. The polling loop stays as it is, with its 200-iteration bound and its 50 ms sleep, and only its "wait 0.1" call changes to Run. I am assuming Run executes its arguments in order with the same effect as consecutive Host.Execute calls; I should confirm that in Commands before relying on it.

No new assertions are needed. The test should still pass on the same conditions: logs.jsonl contains a "Feedback" entry, and the single directory under feedback/Tester ends up holding three files. The boot tests should still see the splash screen and then the main menu.